The receipt printing code no longer matches the loyalty helpers it depends on. Those helpers are being moved off the old PTT naming onto the current loyalty provider's naming. The reprint, re-bill and void paths in the POS receipt class still call the redeem-loyalty preparation and EJournal-save routines by their PTT names, so the project will not build. That blocks the new end-to-end printing tests. The goal is for reprinted, re-billed and voided transactions that carry a loyalty redemption to print and journal the redeem receipt exactly as before, under the new naming.

The POS receipt class calls the redeem-loyalty receipt builder in three places, each behind bolHasRedeemLoyalty or the void-redeem branch. The reprint path passes True and ReprintType.ReprintReceipt, prints noCopy copies, and then saves the redeem receipt to the EJournal when program property 73 equals 1. The re-bill path passes False with ReprintReceipt. The void path passes False with PrintVoidTransaction and logs the line count through InsertErrorDetail. All three use PrepareDataForPTTRedeemLoyaltyReceipt, and the reprint path also uses SavePTTRedeemReceiptEJournal.

The PreparePrintReceiptFunction partial module is moving its loyalty helpers to a TELROMEX prefix. Its own call sites already use TELROMEX_InsertLoyaltyDetailIntoDataTable, TELROMEX_InsertEDCRedeemPointIntoDataTable and IsTELROMEXPaymentType, so these two calls probably point at routines that are being renamed alongside them. I will rename the call sites rather than keep PTT aliases around the new names. Aliases would leave two names for one routine and hide any stale callers. The arguments stay exactly as they are, including the True/False flag and the ReprintType value on each path. The PTT wording in comments and POSPTTProperty.HasLoyaltyFeature are outside this rename, so I leave them.

The same build effort touches the module in two more ways. A local Boolean named isPrintTableName collides with the IsPrintTableName function, because VB names are case-insensitive, so those calls have to be qualified with PreparePrintReceiptFunction. A DataTable was also being indexed directly as paymentDetail(i) and needs .Rows(i). I should still search the whole project for any remaining PTT-prefixed calls to these helpers.

A test should seed a transaction that has a loyalty redemption and then reprint it. It should check that the redeem receipt is printed noCopy times on the expected CUPS queue. It should also check that the EJournal row is written when property 73 is 1 and not written otherwise. Separate cases should cover re-bill and void, confirming that a redeem document appears in print order on each path.